Three things in the debug terminal (Ctrl+T in a level) are wrong. "cursor" and "save" do their work but report a failure. Up and Down recall earlier lines the wrong way round: Down goes to older lines and Up to newer ones. "framerate" cannot set a slow rate such as 1 frame a second, because a frame longer than the game's longest allowed step is not accepted. The wanted outcome: both commands report success, Up recalls older lines and Down newer ones, and any positive rate takes effect. The job test should hold all of this.

In the command switch, the "cursor" case toggles DadGame.CursorVisible and the "save" case calls Flags.Save(), but neither sets result. Both fall through to the initial FAILURE, and a comment even admits this. The fix is to set CommandResult.SUCCESS in each case, as the other cases do, and drop the comment. The job test currently asserts FAILURE for these two commands, and the header comment calls that behaviour "as written". Both now change to expect SUCCESS. The checks that the cursor flips and that DadSave.JSON comes back stay as they are.

For history, the HUD text field keeps m_commandIndex, which starts at Count after a command is entered. Down currently moves the index toward 0, which means older lines, and Up moves it toward Count - 1. That is backwards from every shell. I only need to swap which key does which. The existing clamps stay: Max(0, ...) going older, and Min(Max(0, Count - 1), ...) going newer. At the oldest line, Up holds at index 0. Going newer stops at the last entered line rather than returning to an empty field. That is worth knowing, but I am not changing it here.

For framerate, SetTargetFrameRate sets TargetElapsedTime to 1 / rate. The longest step the game takes is half a second at first, so any rate under 2 asks for a frame longer than MaxElapsedTime. That is probably rejected by the game loop. I could clamp the rate instead, but then "framerate 1" would quietly do something else. Raising MaxElapsedTime to match the frame when the frame is longer keeps the request exact. I raise it before setting TargetElapsedTime so the two never conflict. Going back to 60 leaves MaxElapsedTime raised, which seems harmless, since it is only a ceiling.

The test should pin each point. "framerate 1" gives SUCCESS and a TargetElapsedTime of one second, then the test resets to 60. For history, the test types "addGravel 5" and then a bogus line, finds the focused TextField, and presses Up, Up, Down. It should read "bogus", then "addGravel 5", then "bogus". After that it presses Enter so the terminal is left in a clean state before the Run calls that follow.